Two problems in combat bookkeeping need fixing and locking down with tests. First, when a hero lands several skill hits in a row, each skill-damaged notice sent to Lua should list only the monsters struck by that one hit. Targets from earlier hits must not carry over. Second, in online levels, when the server reports a monster's skill hit (message 4927), a negative change to key 37 should count as damage dealt by the caster in the hurt statistics, not as healing. The victim's HP should also follow the server's value. Damage meters and Lua listeners rely on both being correct.

The first symptom points at the list of targets handed to LuaNotifier.dispatchCmd with MSG_SKILL_DAMAGED. If the damage path gathers struck targets into a list that is reused and not cleared between hits, the second notice would report the first hit's target as well. The code that fills that list still needs a look. I can check for the problem from the outside. I stop the second monster's AI and move it to (40, 0, 40) so a circle hit cannot reach it. Then I set NeedCountHurt and let the hero hit the first monster twice. A Lua stub records targets.Count for each notice. Exactly two notices should arrive, each with a count of 1. Moving the bystander away matters: without it, a count of 2 could come from a legitimate double hit rather than leftover state. The Lua stub is replaced inside a finally block so later tests do not see it.

For the online path, LevelSysMulti.OnReceiveHitSkillNumber decodes a CSSkillEffectAttrNotify. A negative value under key 37 is the server's way of saying HP dropped. If the handler reads the sign directly, it probably files the entry as a heal (ID 2) rather than a hurt (ID 1), or records a negative amount. The statistics should record a hurt of 100 against the caster, and the victim's HP should equal the CurHp of 900 that the server sent. Deriving the amount from the old HP minus the new HP is another option. I would rather have the test state the rule in terms of the server's own fields.

I build the notice as bytes with SerializeToBytes and pass it in as a MemoryStream. That exercises the same decoding a real packet goes through, instead of a hand-built object. The handler is not public, so the test calls it through reflection with message id 4927u and CMsgResult.NoError. Naming the method by string is brittle. If the method is renamed, the test fails loudly, which I accept.

The test reads HurtStatisticsMgr.GetSkillList for the current scene, with the caster's id and index 0. It checks that the entry's ID is 1, that Hurt is 100, and that the victim's HP is 900. The statistics manager is a singleton. I clear it and turn it on before the call, then turn it off and clear it in a finally block so other tests start clean.